Scores never reach the backend. Each death only updates the local high-score display, and the backend address is fixed, so a test or staging run cannot use its own server. Ads are supposed to show on a schedule based on how many times the player has died, but that count never goes up. Scores are also filed under a three-letter fragment of the device ID, even when the player has entered a name.

Right now `BASE_URL` is a fixed string, and `FETCH_VERSION_URL` is built from it. I'll read it from the `SCORES_URL` environment variable and fall back to the current address when it is unset. Because the static fields initialise in declaration order, `FETCH_VERSION_URL` still picks up the overridden value. This probably needs `using System` for `Environment`, so I should check the file's imports. The death handler calls `Advertisement.Show()` behind a condition on the death count, but nothing ever increments `DeathCount`. I'll increment it right after that check, so the first death is judged against the stored count before it changes. Incrementing before the check would shift the ad schedule by one.

After the local UI update I'll start a `PushScore` coroutine that takes `latestScore` and `difference`. It has to post the score and then show the backend's high scores. That coroutine still has to be written, and I need to confirm that `latestScore` is assigned earlier in the handler. In `AddHighScore` I'll use the saved `PlayerName` when the key exists and otherwise keep the device-ID fragment, which preserves the current fallback. Name entry has to store that key, which needs a look elsewhere.

Tests should cover:
- the URL fallback when the variable is unset;
- the ad deaths staying the same as the check currently defines them;
- the stored name being used when present;
- a push happening on every death.